The result screen and related views are full of bare numbers that encode game rules. The number of levels per chapter is written as 6, the exam chapter is written as 9, and the sound switch is compared against 1 or 0. A reader cannot tell what these values mean. If the chapter layout or the switch encoding ever changes, every copy has to be found and edited by hand. Each of these values should have one named definition, and all the places that use it should refer to that definition. Game behaviour must stay exactly as it is today.

In NewResultView, several rules are written as literals. The method that unlocks the next level compares the chapter's ProgressLevel against levelId % 6. The exam reward loop unlocks levelDatas entries up to rememberedIndex * 6. Four places test whether chapter is 9 (or is not 9) to choose exam-specific behaviour: hiding ChooseLevelButton, showing BigRankSprite, skipping the best-record path, and the rank-up text. PlaySoundWin checks whether soundSwitch is 1. The comment above the exam loop already explains the 6 as "six per chapter", which shows the number carries meaning the code does not state.

The same literals appear in other files. LoadingView and LevelDetailView compute a level's number as levelId % 6 + 1. LoadingView also tests chapter >= 9. The settings controller, AudioUtil, AudioControl, MainView, ResultView, ResultAfterWinView and Welcome all compare or assign 0 and 1 for music, sound and fluency. The controller also uses 0 and 1 for control way and drive view.

I will put the chapter-related constants on LevelInfoData, since that class already owns levelDatas and the chapter layout. I will add enums on GameSettings for the switch, control-way and drive-view values. soundSwitch and the other settings are ints stored through PlayerPrefs, so I will keep them as ints and cast the enum values at each use. Changing the field types would touch persistence and every switch statement that uses case labels. The casts give clear names without touching saved data.

None of the numeric values may shift. The levels-per-chapter constant must equal 6, the exam chapter constant must equal 9, and the switch values must stay ON = 1 and OFF = 0. Welcome also needs a default of 1 for the PlayerPrefs fallback, because sound currently defaults to on. MainView and AudioControl use these values as case labels, and a cast enum member is a compile-time constant, so the switch statements still compile. LoadingView uses >= against the exam chapter rather than ==, and that comparison has to stay >=. The remaining files with literals, which probably include the level-select screens, still need a pass so that no stray 6 or 9 is left.

A test should confirm that the results are the same as before. levelId 13 should still give level number 2. Exam index 3 should still unlock layouts 0 through 17. Chapter 9 should still take the exam branches, and chapter 8 should not. A stored sound_switch of 0 should mute the win sounds, and a missing key should leave them on.